In the gauge designer, the method that builds the template picker names its local variables with cryptic abbreviations (bts, uts, dtm). That makes the code hard to read and maintain. These locals should get descriptive names that say what each one holds. Behaviour, including the picker's sections, selection and Edit button, must stay exactly the same.

The method builds two sections. One holds a RadioElement for each built-in template, the other one for each user template, and all of them share the same radio group. Both sections go into the root, a DialogViewController is created with the background colour, and an SGaugeTemplateManager supplies the right bar Edit button. The locals bts, uts and dtm give a reader nothing to go on. Someone has to trace each loop to learn that bts holds built-in templates and dtm is a template manager. The "d" in dtm is also unclear against the SGaugeTemplateManager type.

I'm renaming them to builtInSection, userSection and templateManager. That is purely a local rename, and it is enough: these are method locals, so nothing outside the method refers to them. I'm leaving dvc, root and group alone because they are conventional, and renaming them would only widen the edit. Nothing else needs to change. Order and behaviour stay identical: built-in first, user second, and index 0 as the default selection the trailing comment relies on. A compile plus a quick look at the picker is enough to verify it. No new test is needed.